When writing a system log entry or a user-operation log entry to MySQL fails, the error handler serializes the entire log argument into the error log, including its database connection string. Credentials therefore end up in plain log files. The failure log should keep every other field, so a lost entry can still be rebuilt, but leave out the connection string.

Both catch blocks, the system-log writer and the user-operation-flow writer, call JsonConvert.SerializeObject(argument) and append the result to the LoggerHelper.Error message. The comment there says the whole argument, connection string included, goes into the error log so lost entries can be reconstructed. The argument carries a ConnectionString property, probably via LuckLogModel. That puts connection details into log output whenever a write fails. I still want the rest of the payload there for recovery, so dropping the serialization altogether is not an option.

I'll add one private helper and have both catch blocks use it. The helper converts the argument to a JToken and, when that token is a JObject, removes the property named by nameof(LuckLogModel.ConnectionString). It then returns the compact string. I'd rather not mark the model property JsonIgnore, because other code may rely on serializing it; that still needs a look. A null argument keeps the existing "null" output, and non-object tokens pass through unchanged. The comment needs updating too. A test should confirm that a failed write logs every field except ConnectionString and that a null argument still logs "null".